The text field widget's public interface in the help browser widgets does not build alongside the rest of the project. Its name does not follow the suffix convention the other generated types use (patches end in _P, classes in _C). The "Max Length" input's default is written as an integer, which the Input attribute probably does not accept. I want this interface to compile and match the naming, with the same pins and defaults as before.

Today `IMyTextfield` is declared as an internal-smelled interface deriving from `IVLObject`. Its `Update` method returns `IMyTextfield` and takes a `Reference_C<IMyTextfield>` on the "Reference" pin. The generated patches and classes I'm working with carry a kind suffix, such as `LearnMode_P` or `Reference_C`. Code elsewhere that refers to this interface probably expects the `_I` form, so I'm renaming it to `IMyTextfield_I`. Both the `Update` return type and the generic argument of `Reference_C` have to follow the rename, or the interface stops matching its own self-referencing signature. The "Max Length" pin declares `DefaultValue = -1`. The Input attribute's `DefaultValue` is most likely a string property, like the serialized defaults elsewhere, so I'm writing it as "-1". That keeps the same default value rather than dropping it.

I'm keeping the change to renaming and the attribute literal. The pin names, the order of parameters and the `Smell` and `Update` attributes all stay as they are. Implementing classes and any callers that name `IMyTextfield` directly still need a look, and they have to be updated in the same pass. A test should pin down three things: the project compiles, "Max Length" still reports a default of -1, and the Reference pin still carries a reference to the renamed interface.